The mechanism test class stops after the earlier gameplay items. Nothing yet covers the lift, the trolley, the teleporters, the turret or the crumbling floors (step cracks and crack tiles). Any of these can break without a test failing. I want end-to-end tests that play each one through the test game the way a player would and check what can be seen. For the lift, that means its level types. For the trolley, riding and getting off. For the teleporters, travel both ways and finishing the level. For the turret, aiming and shooting a crack. For the floors, which weights break them.

The test class already has helpers for a whole scene: Node, Box, Solid, Child, Trigger, Set, Tags, Clip and On. It also drives input through TestGame.Do with tap and hold commands and advances time with TestGame.Run. The last existing test ends with a tap of A that leaves a "done" object inactive. The next group of mechanisms has no scenes and no assertions. Each one depends on child objects found by name, such as "LiftParticles", "Seat", "SpawnPoint", "BulletSpawnPoint" and "ParticlesUp", and on private serialized fields. So every test has to build that hierarchy itself and fill the fields through Set.

The lift needs the most setup, and two lifts will share it. I'll add a generic Lift<T> builder. It makes a 2-wide platform whose top sits at the level's height, plus a rider trigger 1 high. The trigger has to stay below jump height so that jumping clears it. The builder also adds the particle and audio children and a _levels array built from (y, type) tuples. Making it generic lets the same builder produce a CyclicLift. I'll start the cyclic lift with a Start event that calls DoUpDown, not by calling the method from the test, because that matches how a scene starts it.

For lift behaviour I want a single run through the level types. A press of A should skip the Skip level and stop at Break, where A does nothing. Three landings from jumps repair it; the first landing should show a small dip to 3.95. The lift then rises to the Fall level, then falls to a Blocked level. The Blocked level drops the rider, with parent null, and CanMove goes false, so a later A leaves the lift where it is. The cyclic lift should only move upward and jump back to level 0. I'll sample it each frame for 1.5 s, check that y stays within 0 to 2, and count wraps by a drop of more than 1. Three wraps fits the 0.5 s trip implied by _speed 4 over 2 units.

The trolley needs a waypoint graph of three nodes. The first end links only to the middle and the far end has no links, so the far end is a dead end. The test should check four things. Walking in parents the player to the seat. Holding right moves the cart with the player at the same x. Holding left reverses it by about 1 unit in 0.25 s. At 16 the player is put off and can walk past the cart.

For the teleporters, the subtle point is that a player who arrives inside the far teleporter must not bounce straight back. The test steps out and back in before expecting the return trip. A third teleporter to the left has finishLevel set. Entering it should advance PlayerData currentLevel and hide the HUD.

The turret test should check these: entering with A hides the player's sprite and holds the player at x 4; Right rotates the body to about 340 degrees because the barrel faces left; B activates a pooled bullet, which then hits a BulletCrack with _life 1 and turns off its collider and renderer; A lets the player out again. The last test covers the floors. A FixedBox resting on a StepCrack must not break it, but the player jumping on does. After that the player and the box should both drop to floor level. Walking over a CrackTile should hide its renderer and turn on its dust.